Several scripts carry explicit casts that add nothing, such as Vector3 results wrapped in (Vector2) before being assigned to Vector2 variables. They clutter the movement and targeting code and trigger redundant-cast warnings. Remove them without changing any gameplay behaviour.

In SteamTowerBehaviour, the step-back target in the branch where localPosition's magnitude is at least 1 is computed as a Vector3 and cast to Vector2 before it is stored in targetPosition. The MIN and MAX centers, MinMovementDelta or MaxMovementDelta times transform.up, get the same cast before going into a Vector2 local. Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the way the explicit cast does, so the casts are noise. I keep the (Vector2) on transform.localPosition in the centerPositionDelta subtraction, because that cast is what picks the Vector2 overload of the minus operator.

The same cleanup is worth doing in the other spots: the min and max positions in TowerBehaviour, the line-renderer points in BossFiringLaserState, the second (float) in the laser-pulse multiplier in BossChargingLaserState, and the "as MirrorTowerBehaviour" after the generic GetComponent in TowerManager. None of these changes a result, so no new test is needed. Existing behaviour tests and a clean build without the redundancy warnings are enough.